The installer has the Dradanor version "0.29.11" typed out in several places. It appears in the window caption, the title label, the progress message and the folder prefix it expects inside the package archive. Each new release means finding and editing every copy, and a missed one gives a window that names the wrong version or an archive that doesn't match. The version should be stated once and used everywhere.

Right now the form's constructor sets `Text` to "Instalar Dradanor 0.29.11" and the title label to "Dradanor 0.29.11" as literals. In the package code, the archive prefix "Dradanor-Portatil-0.29.11/" and the "Instalando Dradanor 0.29.11…" progress text repeat the same number. Nothing ties these copies together, so a release bump can easily leave one behind. A stale window caption is only cosmetic. A stale prefix is worse, because the archive's entries would no longer match the folder the extraction code expects.

I'm giving `Package` a single `Version` value. The package code builds the prefix and the progress message from it, and in the form I build the caption and the title label by concatenating `Package.Version`. The prefix stays declared `const`, so `Version` probably needs to be a `const string` as well for that concatenation to compile. That also keeps the value fixed at build time, which suits a version number. The location, checkbox and status texts have no version in them and stay as they are. A test should check that the form caption and title end with `Package.Version`, and that the expected prefix matches the top-level folder of a sample archive.